The personal information screen crashes when the customer's stored number of dependents is missing or is not one of the picker's choices "0" through "9". Opening the screen should not crash. The dependents picker should simply show no choice selected, so the user can still pick one and save it.

The dependents setup builds a placeholder item from DependentsValue and calls IndexOf on DependentsList. It then reads DependentsList[index] directly. When the stored count is null or falls outside "0".."9", IndexOf returns -1. The indexer then throws ArgumentOutOfRangeException, and the screen fails before the user can do anything. That is the case for a member with nothing on file.

I could guard the index with an if, but ElementAtOrDefault from System.Linq does the same in one call. It returns null for -1, so SelectedDependent stays unset, and it returns the match otherwise. That needs the System.Linq using.

Other code that reads SelectedDependent probably has to cope with null, and that still needs a look. A marital status submit that depends on dependents should stay disabled until a number is picked.

A test should open the screen with no dependents on file, check that the choices are offered with none selected, and check that picking one saves it.